Errors in this file, such as a failure to replace names with ids or a date in a cell that cannot be parsed, are still reported through helper methods on ThisAddIn. Other parts of the add-in now report errors through one shared logging class. This file should report the same way, so that error dialogs and logged exceptions behave consistently across the add-in.

This file reports errors through ThisAddIn helpers. When replacing names with ids fails, it calls ThisAddIn.ShowMessage with a fixed text, then ThisAddIn.LogAndNotify with the exception, and returns the sobjects unchanged. When a date cell fails to parse, it calls ThisAddIn.ShowMessage with the column letter from NumberToLetters, the row, the bad text and the expected yyyy-MM-dd HH:mm:ss format. The neighbouring files now use Logger from SalesforceDLForExcel.Logging, through ShowError(message, caption) and LogException. The ThisAddIn helpers probably no longer fit that approach.

I'll import the Logging namespace and map the calls one for one. ShowMessage becomes Logger.ShowError with an empty caption, and LogAndNotify becomes LogException. The return value and the message text stay the same. I still need to check whether LogException also notifies the user; if it does, the name/id failure could show two dialogs. A test should check that a bad date still produces the same message and that the sobjects still come back when replacement throws.